When the ResolvingRecorderAddressesTest instance is run more than once, results from earlier runs stay in its resolved and unresolved lists and in AdditionalInformation. This mixes stale host names into new reports. Each run should report only what it found itself, so one instance can be reused safely.

The test keeps its results in the instance fields _resolved and _notResolved and in AdditionalInformation. The class summary even says that one instance holds the results of only one run. Nothing resets that state when the run method starts. A second call therefore keeps adding host names to lists that already have entries, and any earlier additional information carries over as well. Relying on callers to create a fresh instance every time is fragile. Resetting the state is the cleaner option.

I'll clear both collections and set AdditionalInformation to string.Empty at the very start of the try block, before the host names are gathered. That way even a run that fails early doesn't show old data. I'll also rewrite the summary so it says the fields are cleared at the start of each run. A test should run the same instance twice against different host lists and check that only the second run's names appear.